In the Eve custom row controller, the toggle flag on each row is drawn with the checkbox icons from the skin's icon atlas. It should look like a switch, so its on and off states use the switch icons and match the rest of the UI's toggle styling.

Today the `_flag` button's `onGfxStateCallback` looks up an atlas rectangle from `syvelinGui3dSystem.skin.icons` by name. The name is "check_on" when `sender.selected` is true and "check_off" otherwise. The returned Vector4 then becomes the mesh's textureSize (x, y) and textureOffset (z, w). The color switches between eveSelectionColor and eveDefaultIconColor. The only thing wrong is which pair of icon names gets picked, so the fix is to look up "switch_on" and "switch_off" instead and leave the size, offset and color logic as it is.

I need to check that the icons atlas actually contains entries with those exact names. A missing key could return a zero or default rectangle and leave the flag invisible or garbled. What `Get` does with an unknown name still needs a look. Other rows or controllers that use the check icons are probably separate and should keep them. A quick check should confirm the flag shows the switch graphic in both selected and unselected states and still changes color on toggle.